A node that is already registered in a tree data manager should keep its id and its dictionary entry whenever it is handed to that manager again, not only when it is moved between parents. Today only the child-insertion path avoids re-registering such a node. Any other route into the manager's registration can probably disturb the existing entry. The rule belongs in one place so every path behaves the same.

Right now the child-insertion method works out `sameManager` and then calls `_dataManager?.AddData` only when the managers differ or the manager's lookup by `childData.ID` returns something other than `childData`. The manager's `AddData` has no such guard of its own. It calls `SetDataManager` and then checks `dicData.ContainsKey(data.ID)`, and that branch probably reassigns the id or replaces the entry. So a second registration of the same node through any other caller of `AddData` would not be a no-op. I still need to look at which other callers exist.

I'll move the guard into `AddData` itself. It returns early when `data.DataManager == this` and `GetDataByID(data.ID)` returns `data`. The insertion method then calls `AddData` unconditionally and inlines the manager comparison in the one place that still needs it, which is unlinking from the old parent. A node that only carries the manager from its constructor, with no entry yet, still gets registered. Tests should check that moving a node within one manager keeps its id and entry. They should also check that calling `AddData` twice on a registered node changes nothing, and that a node built with the manager but never added does get registered.